When a month's images load, its list picks up entries that do not come from the page's links. The list should hold exactly one entry per day of the month, in date order, so that browsing a month shows the right pictures.

When the month's page comes back, the handler wraps the body in a table element, and the query then walks every descendant of that table with table.Descendants(). Anything nested in there is fed to the href-based parsing as if it were a link. That includes container elements and children of the anchors themselves. So the metadata list probably gets extra or malformed entries next to the real days. Selecting only the "a" descendants matches what the code says it reads. That is simpler than checking each element for an href attribute later. I still need to look at whether the later code filters by region as well. While I am here, the response stream from GetResponseStream is never disposed, so I give it a using declaration. Its single Length-sized read stays as it is.

The test should load last month and wait until BingMetaDataList has at least as many entries as the month has days. It should then assert that the codes equal exactly one code per day, in order. That pins down both that nothing extra appears and that nothing is lost.